The CursorType enum carries many alias names. Smooth and RasterizedVariable both mean Circular, BigSquare means Square, and Default, Standard, Precise and Hotspotted_Arrow all mean None. Tools pick whichever alias they like, which hides which cursor they actually get. We want every tool to use the three real names so the aliases can be dropped.

In this brush tool, Activate, the CursorType property and the radius-change handler near the bottom of the file all use CursorType.Smooth. Smooth is only an alias whose value equals Circular, so the tool already draws a circular rendered cursor sized by Radius. I am reducing the enum to None, Circular and Square. Once that happens, any reference to Smooth stops compiling, so every use here has to become Circular. The same goes for RasterizedVariable in the eraser, BigSquare in the square brush, and Default, Standard, Precise and Hotspotted_Arrow in the other tools, which become None.

I could keep the aliases with an Obsolete attribute. But they add nothing, since their values are identical, and removing them forces one name per cursor shape. The radius clamp to 1.0f stays as it is, and so does the SoftenChange handler. A test should check that this tool reports Circular. It should also check that SetRenderedCursor receives Circular and the current Radius after the radius changes.